In the lighting render path, the local variable that holds the output of the cascade pass is called `frame`. That name is vague and suggests a whole rendered frame, while the value is really the shaded light result that feeds the resolve step. Rename it to something that says what it holds, so readers following the resolve and sharpen flow are not misled. Behaviour must not change.

Right now the method calls `Cascades(...)` with the field, scene, albedo, heights, overhead, the sky colour packed with `skyHeight`, `SharedThrough`, the scale and cascade counts, and passes true as the last argument. The returned handle goes into a local named `frame`, which is then used only as an argument to `Resolve`. A little further on, `resolved` is either a temporary `_LightsStudioResolved` texture, when `sharpenEdge > 0f`, or `showing` itself. Next to names like that, `frame` reads as if it were the final image, and it hides the fact that this is the shaded cascade output that gets resolved. I'm renaming it to `shaded`, which pairs naturally with `resolved` and describes the stage in the pipeline.

This is purely a local rename inside one method. The variable is declared and used only in this block, so no other file changes. The call arguments, their order, and the sharpen branch all stay as they are. I won't add a dedicated test, because output should be bit-identical. If anything, a render comparison before and after, with sharpening both on and off, would confirm the lighting map is unchanged.